Skipping a track currently overwrites the player's main tuned state with Dirty. That one state also drives the track buttons, through the Tuned and Post states, so a skip corrupts it for everything that reads it. Lineup consumers need their own view instead: whether the lineup is still exactly as the server sent it, or whether the listener has skipped off it and smart tune should be offered. The player's own tuned state must survive skips unchanged. Skip reasons should also come from the shared segment-logging definitions rather than a separate local copy.

Right now Skip branches on the reason. For a button skip it returns early when NbrAvailableSkip is 0 or there is no trackRequest. Otherwise it decrements the counter when it is positive, sets the public TunedState to Dirty and makes CanSmartTune visible. Any other reason jumps straight to PlayNextAsync. The trouble is that TunedState is the same property that tracks Tuned and Post for the track buttons. Writing Dirty into it on a skip wipes out that progression and mixes two separate questions: where the player is in its tune, and whether the lineup has been disturbed.

I'll keep the lineup's state in its own field, lineupState, and expose it through an explicit ILineupManager.TunedState implementation. Lineup consumers then see Tuned or Dirty, while the public TunedState keeps whatever the tune flow set. Explicit implementation matters because both members share the name TunedState. A separate enum for the lineup would also work. But the enum comment is being rewritten to describe Dirty as a lineup state, so reusing TunedState keeps it simple. Tuning sets both values to Tuned, and the reset path sets both to None, so a fresh tune (smart tune probably goes through it) clears the Dirty flag.

The local SkipReason enum goes away, and the reason type should come from Communication.Segment.SegmentLogs, which is why that using is added here and in another file. Skip no longer branches on the reason. Every call is gated by the skip budget and marks the lineup Dirty. That is correct only if a natural track end no longer goes through Skip, so the callers that used to pass TrackEnded still need a look. Otherwise track ends would consume skips and light up smart tune. The reason parameter is probably kept for logging.

Tests should cover these cases. After a skip with skips available, NbrAvailableSkip drops by one, CanSmartTune is Visible, ILineupManager.TunedState is Dirty, and the public TunedState is unchanged. With NbrAvailableSkip at 0, or a null trackRequest, nothing changes and no next track is requested. A negative NbrAvailableSkip still allows the skip without decrementing the counter. Re-tuning brings the lineup back to Tuned, and the reset path returns both states to None.